The cloth mesh code is hard to read because its local variables have cryptic or misleading names. The index builder uses names like xydx, ydx and ydy. The texture-coordinate and tangent loops reuse an xSegment/ySegment pair, even though the "y" value is really a V coordinate or a lerp fraction. The view-sort comparison names two flags "behind" while they test dot > 0. I want these names to say what the values mean, so the mesh layout and sort logic can be followed and safely changed. Nothing about rendering or ordering should change.

The grid code walks the cloth's CHUNKVERTWIDTH × CHUNKVERTWIDTH vertices in three places. In the index loop, ydx and ydy are the start offsets of the current vertex row and the next one (CHUNKVERTWIDTH times y and times y + 1). xydx is simply x + 1. These feed the four corner indices ltidx, rtidx, lbidx and rbidx. The names hide that structure, so I'll call them topRow, bottomRow and xRight. I'll keep xidx, since it already reads as the left column. The lt/rt/lb/rb names already match top/bottom and left/right.

The texture-coordinate loop steps both U and V by CHUNKWIDTHFINV. It stores the step in xSegment and the running V in ySegment, and ag is the row's base offset. I'll name the step segmentStep, the running value v, and the offset rowStart. The tangent loop has the same shape. There ySegment is the fraction passed to Vector3.Lerp between dir_TlTr and dir_BlBr, so rowFraction is the honest name. Because the step variable's purpose is the same in both methods, I'll give it the same name in both rather than invent two.

In the sorting comparison, dot and dot2 come from dotting WorldDirection with view and view2. The booleans are true when those dots are positive, yet they are called xBehind and yBehind. Read against the condition, the names look inverted, so I'll rename them xInFront and yInFront. I won't touch the comparison itself or the branches that return the difference of LengthSquared values. Whether the sort direction is right is a separate question. Here I only make the name agree with the test it guards.

Every edit is local to its method. Nothing changes value or order of evaluation, and the ushort casts and the loop bounds stay the same. Related code elsewhere in the project should get the same treatment. The cloth animation code still hardcodes 17 and 1/16 and uses names like i17 and tongueCs. It should switch to Cloth.CHUNKVERTWIDTH and Cloth.CHUNKWIDTHFINV with rowStart and windDirLocal names, so the two sides read alike and stay in step if the grid size changes. I'll probably tidy a few similarly vague names in the kite and controller code in the same pass. Those sites still need a separate look, because inlining a constant there is not purely cosmetic.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. The index buffer for one chunk should match the previous sequence exactly. Corner indices should still be x + CHUNKVERTWIDTH*y and its neighbours, and no index should exceed CHUNKVERTCOUNT - 1. Texture coordinates should still run from 0 upward in steps of CHUNKWIDTHFINV along both axes. Tangents should still lerp from dir_TlTr on the first row toward dir_BlBr. A sort over a fixed set of cloth positions should still produce the same order.